The client-side handler for the host's hello heartbeat uses cryptic two-letter locals, `pv` for the parsed protocol version and `pd` for the event payload array. They make an otherwise simple handler harder to read and review. The variables should have descriptive names. Behaviour, log output and the accept-any-version policy must stay exactly the same.

The hello handler returns early on the master client or in singleplayer. Otherwise it casts `photonEvent.CustomData` to an object array. If the array has at least one element, it tries `Convert.ToInt32` on the first one and falls back to 0 on any exception. It then stores the result in `hostProtocolVersion`, stamps `hostHelloStamp`, clears `probeFailCount`, `silentMode` and `warnedMissingHost`, and, when verbose logging is on, logs the version. The logic is fine. The problem is that `pv` and `pd` read like noise next to well-named fields such as `hostProtocolVersion`.

I'm renaming them to `protocolVersion` and `data`. These names are local to the method, so nothing outside it has to change. I'll also update the verbose log concatenation to use the new local, so the message text stays identical. I'm deliberately not restructuring the try/catch or adding version checks. The existing comment explains that rejecting by version caused false "not installed" judgements, and this is a pure readability edit. There is no behavioural change, so the existing expectations are enough: a null or empty payload yields 0, a non-numeric payload yields 0, and the logged string is unchanged.